The character tests walk the rune and soul item flows: opening a rune from the character inventory slot, tapping a soul item, opening a rune in the equipment window, and upgrading it. They check only buttons and messages. They never check that the screens show the right values. A slot could display the wrong grade or option, and the test would still pass. The same goes for a soul item card with the wrong level or name, or an upgrade window with the wrong current value, next value or gain. I want the tests to assert what these screens actually read, so that regressions in the displayed rune and soul item data are caught.

Right now the tests only drive the flows. In the rune slot test, the code finds the CharInventoryRuneSlotInfo whose Shown value is 2 and whose _objectRuneInfo is active, and calls OnClickRuneInfo on it without keeping a reference. The soul item test taps a cell and goes straight on to the small menu's Equip label. The rune equipment test taps cell 40 and moves on to the menu. The upgrade test calls OnClickUpgrade and then OnClickUpGrade, checking gold and the resulting code. So nothing confirms that the slot, viewer card or upgrade window fill their labels from the data.

The reason is that the host scene never gave these panels their components. The viewer's _objectStat, the soul viewer's _objectSoulItemInfo, and the upgrade window's main option object stayed bare, so there was nothing to read. The host side now builds them. RuneStat and SoulItemStat go on the viewers. SoulItemInfo goes on the viewer and the grid rows. The rune grid cells get a grade icon. EquipUpgradeMainOption is sized with FillArrays(..., 2), because the saved prefab leaves its arrays unsized. With those in place, the tests can assert real text.

For the rune slot, I keep the found slot in a local variable instead of chaining the click. I assert three things: its main grade icon's _labelGradeText reads "Grade 1", the first option row's _objectOptionText reads "20", and the option rows' activeSelf is true, false, false. That last check pins that only one random option shows, not just that the first is right. The click then goes through the same local. I don't know the component types of the option rows in the test's view, so I read the text through LobbyStart.Text where the target is a GameObject rather than a label.

For the soul item, after the tap I find the SoulItemViewer and read SoulItemInfo's level, type, character name and exp. I join them with a pipe into a single assertion: "Lv.1|Soul Sword|Knight|(0%)". That way a failure shows all four at once. I also check that the first stat value reads "10". This runs inside the loop over indices, so every soul item in the loop has to read the same values. I should check that the loop's items really all share that data. If they don't, the assertion belongs outside or has to be per index.

For the rune in the equipment window, the EquipmentStat on the viewer should show "15" as the first value and "Attack" as the main name. It should show the grade as "Grade 1". The third random option slot should be locked, with its lock text reading "+9". In the upgrade window, after it reopens, the grade icon reads "Grade 1". The current row reads "Attack" and "15". The next max reads " 25", with the leading space kept exactly as the code formats it. The gain reads "(▲10)". These are taken before OnClickUpGrade, so they describe the preview rather than the result.

The tests should pin exact strings, including the spacing and symbols, because formatting is part of what players see. Each check should sit at the point where its panel is freshly shown. The rune slot check happens before its info click. The viewer stats are checked before the menu opens. The upgrade values are checked before gold is spent. That way stale state from a previous step can't mask a wrong value.